In the Prefs weekly-heroine setup, the local holding the next week's heroine index is just called `no`, which hides its meaning. Related code has similarly vague names. Rename these locals so their purpose reads clearly, with no change to behaviour or stored values.

At present the method sets the transfer-open flags, then works out the next week's heroine from `girlNo`: 4 wraps to 0, and anything else becomes `girlNo + 1`. It stores that in `NEXT_WEEK_GIRL_NO` and then stores `girlNo` itself under `PLAY_CHARACTER_NUMBER`. The local `no` is easily misread as a "no" flag or as the current girl, even with the cycle comment above it. I'm renaming it `nextGirlNo`, matching the preference key it feeds, and keeping the explicit if/else rather than switching to a modulo. That way the logic stays identical, including for values outside 0–4, which still just get +1.

The same clean-up applies in Popup_Bikini_Event. There `key2` becomes `equippedKey`, `ga` becomes `retentionName`, and the `flag` parameter of `bikiniEquipAndRelease` becomes `equip`. All are local or parameter renames, so no callers change. A test should confirm `NEXT_WEEK_GIRL_NO` still gets 0 for girl 4 and `girlNo + 1` otherwise.